When the sign-in screen is closed and reopened after the month has changed, it should fetch the new month's days and show each day exactly once. It should not keep or duplicate last month's slots, because a wrong calendar makes players misread or mis-claim their daily sign-ins.

This change adds a single test to the test class and no other code file changes with it. That means the sign-in fix, if one is needed, either lives elsewhere already or still needs a look. The test opens the sign panel from the main screen's top-left button and counts the children under the sign grid. It then takes the UISign from PanelManage and moves m_SignList[0].Mon forward by one, wrapping December back to January through the modulo. That makes the panel believe the cached list is from another month. Finally it closes the panel and reopens it.

The edge I care about is duplication. If reopening appends fresh days to the old slots, the child count grows, so the test asserts that it is unchanged. It also asserts that the first count is above zero, so an empty grid cannot pass trivially. Mutating the month field is cheaper than faking the clock. It probably pins down the refetch path only if the panel compares that stored Mon against the current month, which still needs checking.